Star and dot loading on the congratulation screen, and card-matrix creation, still cast the result of Instantiate with "as GameObject" even where it is already a GameObject. StarsPack2 also builds a throwaway list before fetching star positions. Remove this noise so the code reads plainly without changing what appears on screen.

In StarsPack2, `_loadStar` calls Instantiate on a prefab from `Resources.Load<GameObject>` and then applies `as GameObject`. Because the generic Instantiate overload returns the same type it is given, the cast does nothing, and a reader may wrongly think it could yield null. `_getStars` also creates an empty `List<Vector3>` and then overwrites it at once with the result of `GetStarsForLevels(scoreBar.GetStarsPos())`, so that first allocation is wasted. I'll declare the list with the call result directly and drop the cast. Behaviour stays the same: the star still gets `Camera.main` as its canvas camera, its first child is still scaled to zero and placed at `pos`, and the Animator is still disabled before the tween.

The same redundant cast shows up in StarsPack's `_loadStar`, LvlIndicator's dot loop and WildcardBoxScript's `_createCardMatrix`, so I'll clean them up in the same pass to keep things consistent. For `cardMatrixPrefab`, whether the cast is truly a no-op depends on how that field is declared, which I should check. No new test is needed. Compiling and watching the star and dot animations on the congratulation screen, plus the wildcard matrices, should confirm nothing changed.